The case-listing code in CaseController and CasePage uses the generic name `temp` for several unrelated locals. In one place it is the list of cases being built, in another a single case record, and in a third the list handed to the full-size image viewer. This makes the paging and delete logic harder to read than it should be, because the reader has to work out each time what `temp` holds. Give these locals names that say what they contain. Behaviour must not change: the same items load, sort, show and delete exactly as they do now.

Right now GetPageItems fills an ArrayList called `temp` with a CaseInformation for each node whose parentid attribute matches. It prefixes the src and bigthumb attributes with a path, and when type is "Location" it sorts the list with SortCaseId. In CasePage, the loading coroutine casts each entry in Items to CaseInformation and stores it in a local also called `temp`. It loads Case_Image through WWW and, if there is no error, sets the sprite. Either way it sets the item name to Case_ID and the CaseName label to Case_Name, then activates the item. IDeleteUpdateItems does the same for the last slot, pageItems - 1. The click handler builds another `temp` ArrayList of uguiShowImageList.ImageItem and passes it to uguiShowImageList.Show along with selectIndex.

Nothing here is broken. The problem is that one name means three different things: a list of cases, one case, and a list of viewer images. In the coroutines, `temp.Case_ID` and `temp.Case_Name` sit right next to `LoadTexture` and `GameObjectItems[i]`. That hides the fact that the item's GameObject name is the case id, and the existing comment says Delete_Click depends on that. Clear names make that link obvious.

I will rename the GetPageItems list to `cases`, the single record in both coroutines to `caseInfo`, and the viewer list to `images`. I considered going further, for example switching ArrayList to a typed List<CaseInformation> to drop the casts, or folding the duplicated load-and-label code in the two coroutines into a helper. Both would change signatures or structure. GetPageItems is public and returns ArrayList, and other code probably depends on that type, so changing it would spread past this file. I am keeping this to pure renames so the review stays trivial and there is no risk of changing behaviour. The loop variable `tempCase` in the click handler is clear enough next to `images`, so I will leave it.

Every use of each renamed local has to move with it. In GetPageItems that means the declaration, the Add inside the parentid check, the Sort under the "Location" branch, and the return. In both coroutines it means the cast, the WWW construction, the name assignment and the label assignment. In the click handler it means the declaration, the Add and the Show call. All of these are locals inside one method each, so no other file is affected. I still want to confirm that no field or parameter named `cases`, `caseInfo` or `images` exists in CaseController, CasePage or PageListBase that these new locals would shadow. That kind of shadowing would compile quietly and change which value gets read.

Edge cases stay exactly as they are. A failed texture load still skips the sprite but still names, labels and activates the item. An empty Items list still gives an empty viewer list. Non-"Location" types still return cases in XML order, unsorted.

For verification, compiling proves the renames are complete. Beyond that, a quick manual or play-mode check should confirm three things. First, GetPageItems with type "Location" returns the same CaseInformation entries in the same SortCaseId order as before. Second, loaded page items still carry Case_ID as their GameObject name, so deleting an item still finds the right case. Third, clicking an item opens the viewer at the same index with the same image list.